When a motor's startup type is soft starter, its switchgear's "has soft starter" flag can still be switched off by the elsewhere branch of the update logic. The flag should stay on whenever the motor starts via soft starter, so the switchgear data stays consistent with the motor.

In this use case, the switchgear's HasSoftStarter property is set to true through ChangePropertyDelegateToCall in one branch. The else-if branch clears it to false whenever HasSoftStarter.Value is currently true. That else-if only checks the switchgear's own flag. It does not look at the motor, so it can reset the flag even though lMotor.StartupTypeOf.Value is the soft-starter value. That leaves the switchgear saying there is no soft starter for a motor that needs one.

The narrowest fix is to guard the clearing branch as well. It should only clear the flag when lMotor.StartupTypeOf.Value differs from MotorBlockStartUpTypeOf.SoftStarter.ToString(). I am keeping the comparison as a string against the enum's ToString(), since StartupTypeOf.Value is probably stored as text. I would rather not restructure the first branch's condition, which I am leaving as is.

A test should set the motor to soft-starter startup with HasSoftStarter already true, then check the flag stays true. It should also check that a non-soft-starter motor still clears the flag.